When a creature is saved as golden, the saved collection can be damaged if another creature's name starts with the same text (for example "CreatureAB" next to "CreatureA"). Only the exact matching entry should become golden, and all other entries should stay unchanged and in order.

Collection entries are stored in one PlayerPrefs string under "Collection", joined with '#'. A golden creature is written as the name with a trailing "G", so "CreatureA" becomes "CreatureAG". The existing test seeds only "CreatureA", which hides a likely weakness. The golden upgrade probably finds the creature with a substring test or a plain string replace on the whole collection. With "CreatureAB#CreatureA", that would hit "CreatureAB" first and turn it into something like "CreatureAGB", while the real "CreatureA" stays as it is.

I would rather split the string on '#', compare whole entries for equality, change only the match, and join again. Wrapping the search text in '#' delimiters could also work, but it needs special cases for the first and last entries. The edge cases are an entry at the start, at the end, or alone, plus a creature that is already golden. Other places that read or test membership in the collection may use the same prefix matching and still need a look. The test should seed "CreatureAB#CreatureA". After a monster is made, the monster should be appended as "CreatureAB#CreatureA#" plus the monster. After the golden save, the string should be exactly "CreatureAB#CreatureAG#" plus the monster, with order preserved.